The admin tool's model and view code carries local variables that do nothing. Some are only copies of another value, such as a duplicate of an index or of a flag. Others are never read at all, such as unused selected-item grabs in grid handlers, or WPF Image objects created and then dropped in the header-image setup. They clutter the logic, draw compiler warnings, and make readers wonder whether they matter. I want these removed across the folder model, views and view models, with no change in behavior. Folder naming, folder tree loading and header images should work exactly as they do now.

In the folder model, GetNewFolderIndex copies iIndex into iNewIndex at the top and returns that copy at the end. The copy is never changed in between, so it always equals iIndex. The recursive branch also stores iIndex + 1 in iNewIndexT just to pass it on. The subfolder-loading code does the same with flags. It copies bIsSelected into bIsSelectedT and bIsInSearch into bIsExpandedT, then uses only the copies in the FolderModel constructor and in the later "if selected, load its folders" check. Neither original is reassigned after the copy inside that block. So every copy can go, and the originals can be used directly.

I could also turn the recursion in GetNewFolderIndex into a loop. That would change its structure, though, and the goal is pure cleanup. So I keep the recursion and just pass iIndex + 1 inline. The argument order to the FolderModel constructor needs care. bIsSelected stands in for the selected slot and bIsInSearch for the expanded slot, exactly as the copies did. Swapping them would quietly change which folders start expanded.

The other files have the same kind of dead code. Two grid handlers read UserGrid.SelectedItem and PolicyGrid.SelectedItem into a variable they never use. Several header-image setups build a WPF Image (HeaderImageTemp or oImage) and then go on to use only the BitmapImage. I expect removing these to be safe: reading SelectedItem just returns a value, and a new Image that is never added to the tree has no visible effect. Still, I check that no later code uses those names. For tests, I would fix what GetNewFolderIndex returns: 0 when the plain name is free, and 2 when "New Folder" and "New Folder (1)" already exist. I would also check that loading a selected path expands the search-path folders and selects the target.